Typing or pasting a grouped amount such as "1.234,5" into the culture-aware currency box gives the wrong value. Under a culture that uses ',' it comes out as "1,23 €" when the user meant 1234,50. When the text already contains the culture's decimal separator, thousands separators should be ignored, so that "1.234,5" reads as "1234,50 €".

Right now FormatText removes spaces, the culture's currency symbol and "EUR". It then turns every '.' into the culture's currency decimal separator and splits on that separator's first character. For "1.234,5" under a ',' culture this gives three parts, "1", "234" and "5". Only the first two are used, so the user gets "1,23 €" and the thousands are lost. The grouping '.' is being read as a second decimal point.

The smallest fix is to check before that mapping runs. If the text already contains CurrencyDecimalSeparator, the user has marked the decimal point explicitly, so I strip CurrencyGroupSeparator first. A bare "7.5" still has its '.' mapped to the decimal separator as before. I check the real culture separators rather than hard-coding ',' and '.', because this class reads the currency symbol and decimal separator from CurrentCulture. One edge case needs a look: in some cultures the group separator is a non-breaking space, which the " " removal does not catch, and the strip handles it only when a decimal separator is present. The comment has to change to match the new behaviour. The sibling euro-only box gets the same rule with fixed ',' and '.'. Tests should pin that "1.234,5" becomes "1234,50 €", "7.5" becomes "7,50 €" and ",5" becomes "0,50 €".